The life bar script computes its GUI area's X position with a redundant "- 0.0f" tacked onto the expression. It is noise that hides what the offset actually is. Clean it up so the position reads plainly, with the bar drawn exactly where it is today.

In barraGuiVida's GUI drawing, posXX is Screen.width * 0 minus scaleX * 0.5f minus 0.0f. Subtracting a float zero changes nothing in practice, so the trailing term only clutters the line. I drop it and keep the rest as is. The Screen.width * 0 term is odd too, since it always yields zero, and the same goes for Screen.height * 0 in posYY. Still, I leave both alone so this stays a pure cleanup with no change in where the bar lands. The GUI matrix scaling, the skin and the BeginArea rect all stay the same.

The same expression appears in barraTripleValores, so I clean it there as well. Other scripts are getting the same kind of tidy-up of redundant casts and conversions. A check only needs to confirm that the life bar and the triple bar still draw in the same spot at a few screen resolutions.